The project converters, one per supported project format, still build every output path through the old path helper, RalvoVel. The rest of the codebase has moved to FileAPIPath, so the converters are the last holdout. While both helpers exist, two components may disagree about how the same path is combined or split, and the old helper cannot be retired. Converting a project should work exactly as before. The project name, project directory macro and every copied asset file (fonts, included files, notes, scripts, sounds, sprites, shaders, rooms, timelines, options) should land in the same places, resolved by the shared helper.

Right now the conversion step in this file names the new GMProject after the save path without its extension. When deserialisation finishes, it sets DefaultMacros.ProjectDir from the directory of ProjectFullFilePath. Each resource converter then works out where to write its files, nearly always by taking the directory of ProjectInfo.GetProjectPath(_project) and combining it with the resource's directory and a file name. Some examples are fonts/<name>/<name>.png, moment_<n>.gml for timeline moments, output_tileset.png for tilesets, and a .fsh/.vsh pair for shaders. All of these calls go through RalvoVel's GetFileNameWithoutExtension, GetDirectoryName, Combine and GetFileName.

The need is consistency, not a bug in one converter. The sibling converters for the other formats are getting the same treatment. That includes the namespaces with AUG23 and LTS22 in their names and the plain Resources one, which calls it as Utils.RalvoVel. If this file alone kept the old helper, it would be the one place where path building could drift from everything else, and it would block removing RalvoVel. I'll keep this a straight substitution to FileAPIPath with the same four method names and argument order. FileAPIPath seems to be in scope here without a qualifier, as it is in the AUG23 and LTS22 files, so no using directive should be needed. I'll confirm that when it compiles. The change also covers Combine calls that take a variable number of parts, such as the layer path in the sprite converter, which is split over several lines, and the Combine call with four parts in the room instance creation code.

I considered touching the surrounding logic along the way. That could mean pulling the repeated GetDirectoryName(ProjectInfo.GetProjectPath(_project)) into a local, or routing FileIO.CheckFolderExists and the SourceControlAction copies through the new API too. I'm not doing either. The repetition is the same across every converter, and refactoring one of them would make this file's changes much harder to compare against its siblings. The FileIO calls and MacroExpansion.Expand are a separate concern. Behaviour should stay byte-for-byte the same, so the only thing I'm swapping is the path helper.

The edge cases all depend on FileAPIPath matching RalvoVel's semantics. Combine must accept more than two segments, and it must not drop earlier parts when a later part looks rooted. res.filePath for included files and res.GetDirectory() could be relative strings with separators inside them, so that behaviour matters. GetDirectoryName on a project path must return the folder and not null. GetFileName must strip the directory from event code paths, instance creation code paths and spine texture paths. GetFileNameWithoutExtension on the save path must give the bare project name, for example "MyGame" from a .yyp path. Mixed forward slashes and backslashes should give the same result as before. I still need to check FileAPIPath's implementation against these cases rather than assume.

Outside this file, the other converters need the same mechanical swap. Any remaining references to RalvoVel across the solution still need a search, so I can tell whether the helper can actually be deleted afterwards or must stay for other callers.

A test should convert a small sample project containing one of each resource kind. It should then assert the project name, the ProjectDir macro value and the exact relative location of every copied file. That covers the font png, the included file under its filePath, the notes file, the event .gml files including a collision event named after the other object, the room and instance creation code under rooms/<room name>, the sprite composite and layers/<frame id> images, the swf and spine json/atlas/texture files, the moment_<n>.gml files, output_tileset.png, the shader .fsh/.vsh pair and the options folders. Comparing these against the output from before the switch would show the swap is behaviour-neutral.